The Encrypt and Decrypt routines in this settings class still read like a line-by-line port from VB. Arrays are sized as "Length - 1 + 1", loops run to "Length - 1" inclusive, and buffers are allocated only to be thrown away when the RSA provider returns its own array. The behaviour is correct, but the noise makes the byte handling hard to review and hides what actually matters. The code should be rewritten in idiomatic C# with identical observable behaviour: same bytes written, same file format, same exceptions.

Right now Encrypt builds PlainText with size strBackup.Length - 1 + 1 and loops i from 0 while i <= strBackup.Length - 1. That is just Length and i < Length, a leftover from VB's upper-bound array declarations. Next it allocates CypherText at PlainText.Length and immediately overwrites it with the array returned from CryptoProvider.Encrypt, so the first allocation is wasted. Decrypt has the same patterns. CypherText is sized Convert.ToInt32(FS.Length - 1) + 1. PlainBytes is allocated and then replaced by Decrypt's result. PlainChars is sized PlainBytes.Length - 1 + 1.

I'll write the sizes as Length directly and the loop bound as a strict less-than. For the provider results I'll declare each variable at the point where it receives its value. I could keep the pre-allocations and just fix their sizes, but they are never used, and dropping them removes any suggestion that their length matters. Converting FS.Length with Convert.ToInt32 before or after subtracting one gives the same value for any file that fits in an int, so that line's behaviour is unchanged. An empty string still produces a zero-length array either way. The OverflowException from Convert.ToByte for characters above 255, and the 245-byte PKCS#1 limit noted in the comments, both stay as they are.

Nothing outside these two methods needs to change. A round-trip test should pin this down: encrypt a short settings set, decrypt it, and compare the values. A second check should confirm that a non-Latin-1 character still throws before FileName is opened, leaving the file's previous contents intact.